Code that works with collision objects through ICollision asks for position, entity type, alive state and facing under many names: GetPos, getPlayerPosition, GetCenterPos, GetEntityType, IsAlive, isWorking, GetFacingDirection, IsFacingLeft and others. The interface offers only getPosition, getRadius and GetRadius, so those calls do not resolve. Every implementer should answer to these names, with each meaning one existing answer.

ICollision already forwards getPosition to __nbd4fc42a21f1f860a1030e6e, and getRadius and GetRadius to __nca358758f6d27e6cf4527293, as default members. The position, the entity type (__ndbc1b4c900ffe48d575b5da5), the alive flag (__ne7cf46a078fed4fafd0b5e3a) and the facing flag (__n1f18d650d205d71d934c3646) are all there. What is missing is the names the callers use. I could add these as abstract members and implement them in every class, but that repeats the same forwarding many times. I follow the pattern the interface already has. Each alias becomes a default member that forwards to the existing member, so implementers change nothing and every alias agrees with its source.

A few mappings need care. IsFacingLeft returns the negation of the facing flag, which probably means that flag is true when facing right. I still need to check this against how callers use GetFacingDirection. checkCTRL_HIT1 and isWorking both go to the alive flag, and I should check that callers expect that meaning. Default members are reachable only through the interface type, so callers that hold a concrete class may still need a cast. A test should check that each alias returns the same value as its source member, and that IsFacingLeft is exactly the opposite of GetFacingDirection for both values.